The form tests for each device repeat the same UI choreography with small drift. Opening a form and waiting for its first read, grabbing a dialog a menu item opens, answering a message box, the settings save/load dialog, the clock round trip, the crypto key round trip, the debug terminal check and the firmware update through node load are all copied file to file. The copies have already drifted: one message box answerer checks visibility and another does not, and the clock tests reset the picker differently. I want these flows defined once, so each test states only what is specific to its device.

Right now the Sentinel test file has its own helpers. `open` calls `StandIn.OpenFromMain` and then a separate `StandIn.WaitFor` on `config(f, 9)` no longer being "Unknown" and `a2connect` being enabled. `dialog<T>` pulls the single open form of a type out of `Application.OpenForms`, and every use comes right after a `Click` on a menu handler. `settingsDialog` registers a `WhenShown<frmSettingsSave>` callback that fills `fileBox`, checks all items, clicks OK, asserts "Success" and closes the dialog. The Hydra file has a near copy of that dialog helper, and the Totalizer file has its own `answer` timer. The Sentinel zero-volume test also builds that timer inline.

The cause is that `StandIn` gives only low-level pieces, so each test file rebuilt the same flows, and the copies drifted. The Sentinel timer matches a "MessageBoxForm" without checking `Visible`, while the Totalizer `answer` does check it. The Hydra clock test sets the picker to `DateTime.Now` before reading, while the Totalizer one resets it to a fixed 2020 date and compares against a fixed window. The crypto test is the same in Counter and Sentinel except for the connect handler name. None of these differences seem to be deliberate. They are just copy drift.

I will move these flows into `StandIn`, not into a shared base class for the test classes. `StandIn` is already the one thing every file imports, and the flows need nothing from a test instance. `OpenFromMain` gets an overload that takes the readiness predicate. `Window<T>(form, handler)` does the click and the lookup as one step, because splitting them is what made `dialog<T>` necessary. `Answer` replaces both timers. Its first argument is null at every call site. It is probably an optional filter on which box to answer, and I need to settle its meaning when I write it. It should keep the `Visible` check, because a box that is disposed but still listed must not take the answer. `SettingsDialog` must accept any form type, since it is called with `frmSentinel` and `frmChemInjHydra` and also with the offline Sentinel instance. `Clock(form, 5)` presumably takes the tolerance in seconds, and both clock tests pass 5.

The firmware test is the largest. It writes an `.fwi` file into `frmMain.FirmwareDir` with a uint 1024, a ushort 200, padding, and then the null-terminated banner. It opens the form, asserts `updateAvailable` is visible, runs node load, checks the version, asserts the update item is hidden, and deletes the file in `finally`. The helper needs the StandIn scenario, a factory for the opener (because the form must open after the file exists), the file name, the banner text and a version assertion callback. The file must still be deleted even when an assertion fails. `DebugTerminal<frmDebug>` takes the opened form and the expected text.

Other files change too. I need to update the Hydra, Totalizer and Counter tests, remove their local `answer` and `settingsDialog` copies, and check that every form passed to `Clock`, `CorporateIdOrKey` and `DebugTerminal` really uses the same control names: `clockselect`, `setClock_Click`, `readClock_Click`, `syncClockwithPC_Click`, `cryptoKey`, `cryptoOn`, `cryptoSet_Click`, `debugTerminalToolStripMenuItem_Click`. I also need to check the other device tests for the same copies.

The tests must still check what they checked before. The readiness predicate must hold before `OpenFromMain` returns. `Window<T>` must fail clearly if zero or several forms of that type are open. `Answer` has to be armed before the click that shows the box, as every call site does now. The crypto round trip must still expect "123", then "<Encrypted>", and the key box keeping "secret12". For the firmware case, the version assertion must run only after node load reports "Success". The update item must end up hidden, and the `.fwi` file must be gone afterwards.